The TelvaRen menu has only the numerical HUD toggles. Players want switches for performance tweaks and safeguards, such as alt-tab FPS recovery, skipping wind on items and remote characters, disabling the airport mirror, sleeping distant mobs and throttling remote ragdolls. Each should be turned on or off from the menu.

MenuFeatures is a static holder of bool toggles, and today it holds only NumericalHud and its two sub-options for afflictions and altitude. The performance and safety features people keep asking for have no switch at all. I am adding one auto-property per feature, in the same style and in alphabetical order next to the HUD flags: alt-tab FPS recovery, remote ragdoll velocity clamping and throttling, dead scout collider optimization, the airport mirror, redundant physics filtering, optimized center of mass, runtime state safeguards, sleeping distant mobs, and skipping explosion plume, item wind and remote character wind. Plain static properties fit how the menu already works. A config object or enum flags would break that pattern for no real gain.

The flags only matter if other code reads them. The patches that honour each flag and the menu page that shows the toggles are probably elsewhere, and I still need to check that they are wired up. The startup log now lists more pages, so the menu test should no longer match the exact "pages Settings, Search" text. It should check that the log contains "TelvaRen 3.6.0 loaded: pages " and "Settings, Search;" separately. It should still check that Insert opens the Settings screen.